The FIN data layer file that wraps the TF stored procedures for ClieOp3 types and transactions, user settings (GebruikersInstelling), products and product prices needs tidying. It imports Cydetec.Data.DBMutations.Exchange, which it probably does not use. It also passes the flag to LoadFromFast by the named argument `result:`, which ties every call to a parameter name that may not match the method. Across the solution, stale imports of that namespace are being dropped. This file should build cleanly and depend only on what it uses. Every Add, Edit, Del and Merge call should behave exactly as it does now.

Every method in this file follows the same pattern. It creates a CydetecReply and calls RunProcedureDbNameFast against the "TF" database with a procedure name such as AddExportClieOp3TypeItem, DelProductsItem or MergeGebruikersInstelling, plus an argument string built from DQ, dbInteger, dbBoolean and dbDate. It then calls cydetecReply.LoadFromFast(reader, result: true). Depending on the operation, it finishes with AnswerAdd or AnswerFast to fill StatusCode, StatusString, NewId or Uid and NewValues. The only odd parts are the named argument on LoadFromFast and the import of Cydetec.Data.DBMutations.Exchange.

The wider effort removes imports of Cydetec.Data.DBMutations.Exchange and its sub-namespaces from files that do not need them. In a few places, fully qualified Exchange names are being shortened as part of the same cleanup. This file imports that namespace, but I expect nothing here needs it. The helpers come in through the static import of modSvcBase, and CydetecReply probably lives under Cydetec.Data or Cydetec.Data.Shared. Before dropping the import I still need to confirm that no identifier in the parts of the file I'm not touching resolves through it. If one does, the build will fail and point straight at it.

The named argument `result: true` is the other problem. A named argument compiles only while LoadFromFast has a parameter literally called `result`. If that parameter has a different name, or is being renamed as part of this reshuffle, every call site in the file breaks. Passing `true` positionally removes that dependency. I could instead rename the argument to match whatever the parameter is called now. But that keeps the coupling, and the other files that call LoadFromFast probably use the plain positional form. Matching them keeps the file consistent and makes it easier to regenerate or diff against its siblings.

The main risk with the positional form is binding. Once the name is gone, `true` binds to the second parameter by position. I need to check that the second parameter of LoadFromFast is the same boolean that `result` referred to, and not some other optional argument placed before it. I also need to check that no overload taking IEnumerable<IDataReader> plus a bool could now be chosen differently. If the method has several optional trailing parameters, a positional true that lands on the wrong one would change behaviour silently. This is the one spot where I want to read the signature rather than trust the pattern. The procedure names, argument strings and Answer calls stay exactly as they are, so nothing sent to the database changes.

Nothing else in this file has to move. The Merge methods declare their own local StatusCode and NewValues after loading, and that stays unchanged. The other signatures, with their ref parameters, are untouched, so callers need no edits. Other files in this round make their own removals and small fixes, but none of them depends on this file.

As for verification, the build itself is the main test: no missing-namespace errors and no named-argument errors across the FIN data project. Beyond that, a test should pin down that an Add call such as AddProductsItem still fills NewId and NewUid from the reply. It should also check that an Edit or Del call still reports the status code and string through AnswerFast. That way, if the positional flag were bound to the wrong parameter, the change in how the reply is loaded would show up as a failure rather than going unnoticed.